The WLAN driver worker with direct connection (MekmOrderWorkerSelroniaWlanActive) no longer builds against the current MEKM3 and driver libraries. Its base worker constructor takes more arguments now. The error event type is reached through a different namespace. The old order-state enum and several enum members it uses are gone. The module state bits can no longer be masked directly. The worker should compile again and behave as before: start the driver, count a module's pending orders to pick the connect interval, poll, and report errors. It should follow the same conventions as the other Selronia workers being updated alongside it.

This worker derives from the shared order-worker base. Today it calls the base constructor with the driver address, config, the "Active" label, database and computer name, and the DriverWlanActive error source. The updated base now also expects a boolean and a DriverWorkerUserInterfaceVisibillityType. I will pass false and DriverWorkerUserInterfaceVisibillityType.Normal, the same values the EvroLin worker passes in its own update. It is unclear what the boolean controls, so I should look at the base class before I settle on false for this worker. Using the same values as the sibling keeps the two drivers alike unless a reason turns up to make them differ.

Everywhere the worker raises OnErrorMessage it builds the args as SolreVik.NorlaRix.MekmBackgroundServiceErrorEventArgs. That path no longer resolves. Inside namespace SolreVik, the relative form NorlaRix.MekmBackgroundServiceErrorEventArgs is what the EvroLin worker now uses, so I will switch to it at all four call sites: driver start failure, order counting, setting the connect timeout, and disconnecting.

The order count is the part that needs real thought. CountByModulIDAndOrderStates4WithNoLock is called twice, once when scanning modules and once when choosing between ConnectTime and ConnectTimeIfOrdersInMinutes. It currently passes OrderState.Open, InProgress, EndOfProtocol and Finished, and that enum no longer exists. I will pass MEKM3.OrderStates.State_Executing, State_WaitForAutoExecution, State_WaitForCondition and State_VirtualizeResponseReceived instead, which is what the EvroLin worker now uses. Whether these four states select the same set of orders as the old four is something I cannot confirm from this worker alone. I need to check the values against the stored procedure. If the mapping is off, modules with pending orders would fall back to the long ConnectTime interval, or modules without orders would connect too often. A null count still compares as false in "> 0", so a null result keeps being treated as zero orders.

Several smaller renames follow from the same library move. The polling flags start from ModulSignalStateTypes.None, which becomes NoSignal. The order-done switch matches DisconnectedFromModul together with KillActivated to return false. That case becomes ModulGone, and it must still end the connect loop the same way. LastModulStateBits is probably an enum type now rather than an integer, so masking it with 0x4 for the data-to-read bit no longer compiles. Casting to ulong before the mask keeps the same bit test and leaves the HandshakeIfDataToRead and DisconnectAfterLostSendData logic unchanged. I will also drop the usings for MEKM3.ORM.Local, the InfoEvents utilities and SELRONIA.EasyKey. They are probably gone or now unneeded, and they could make the new names ambiguous.

The proxy class that this worker builds also changed its constructor, to one that takes the ConnectionReadyEventArgs and a Renewed flag. Any place in this worker that constructs SelroniaProxyWithDb or relies on its old WriteDebugHandler delegate still needs a look, so that it matches.

For tests, the important thing to pin down is the connect-interval choice. With a module that has orders in each of the four new states, the worker should pick ConnectTimeIfOrdersInMinutes. With none, or with a null count, it should pick ConnectTime. A second test should cover the data-to-read bit: when bit 0x4 is set in LastModulStateBits, the handshake flags are added to AccConnectConfig, and when it is clear they are not. A third test should check that a ModulGone done message stops the connection handling, just as KillActivated does.